Saving a dress deposit receivable always reports "保存成功！" (saved successfully), yet nothing is written to the database. The save should actually persist the record and tell the user honestly whether it worked, so deposits are not silently lost.

Right now SaveDressDepositReceivablesData builds an add command for Model_ErpDressDepositReceivables through BLL_ErpDressDepositReceivables.GetAddCommandInfo and puts it in a CommandInfo list. The list is never executed. The method then returns a Result with Status true, StatusCode 1 and "保存成功！" no matter what, and the comment above it even says so. Callers therefore show success while the row never reaches the table.

I'll keep the command-list style, since it is how this layer batches writes, and pass the list to BaseBllOperate.ExecuteSqlTran. When it reports more than zero affected rows I return the existing success Result. Otherwise I return Status false, StatusCode -1 and "保存失败！". If the transaction throws, the exception still goes up to the caller, so whether callers catch it needs a look. A test should check that a saved record really exists afterwards, and that a zero-row outcome gives the failure result.